Bird flocks can only circle and never settle anywhere; they should be able to look for a spot to land, either a perch or the ground, near where they fly. The flock setup code also fails to compile because of a float/double mismatch in the drift velocity.

In the flock setup for the kind handled just before the Hawk case, the drift velocity is written as (float)(r.NextDouble() - 0.5) * 1.0. The cast binds only to the subtraction, so the multiplication by the double literal 1.0 produces a double again, and assigning that to VX or VZ, which take a float, is a compile error. I move the cast so it wraps the whole product. I could drop the * 1.0 or write 1.0f instead, but I keep the explicit scale factor so it can still be tuned like the other kinds. Either way the velocity stays within ±0.5 on each axis.

To let flocks land, I add a delegate type whose signature takes the flock, a centre (cx, cz), a search radius and a flag for ground versus elevated perches, and returns whether a spot was found. Using a delegate keeps the render code free of direct world or block queries. The code that has world access can supply the actual search. The implementation, the place where it gets wired in, and the flock's landing state all live elsewhere and still need to be written. A test should check that the finder receives the flock's position and radius, that a false result leaves the flock flying, and that the generated VX and VZ stay within range.